The turret's helper that shows or hides its sprites and switches the LockOn targeting on or off is named DoDestroyed, and its boolean is named doDestroyed. The name reads backwards: passing true makes the turret fully visible and active, and false hides it. Callers in the pool-reset path, initialization and recycle coroutine are hard to read. The method and parameter should be named for what they do, with no change in behaviour.

The private method loops over the sprites array, tinting each one Color.white when the flag is true and Color.white - Color.black (zero alpha) when it is false. It then sets lockon.enabled to the same flag. So a true argument means "visible and targeting", which is the opposite of what "destroyed" suggests. The three callers all pass a value read from ValueTable, in the pooled-reset branch guarded by lockon != null, in initialization after lockon is fetched, and at the start of rePoolTurret before the sound and particle effects play. The name gives no hint which state each call produces. Renaming to SetVisible(bool visible) makes each call site read correctly without touching the values passed. I considered inverting the flag to keep a "destroyed" meaning, but that would require flipping every table-driven argument and risks a behaviour change. A plain rename is the safer choice.

The method is private, so only these call sites in this class need updating. Related renames in TurretShoots, LockOn and JumperBullet are the same kind of readability cleanup and stay independent of this one. The existing comments about zero alpha and the sweep running only while visible already match the new name. A test only needs to confirm that sprite colours and lockon.enabled are unchanged for true and false arguments after the rename.